The scene builder in the test harness makes characters that don't match the real game. Every player keeps the default player number, and the arm joints have no drive spring. Tests can't check which key controls which side, or whether a mode such as DRUNK weakens the arms. Built characters should carry both values.

Right now the generic player setup adds a `T` component and two `ConfigurableJoint`s for the upper arm and fore arm, but sets neither `playerNum` nor the joints' `angularXDrive`. So `playerNum` stays at its default, and the drive's `positionSpring` is zero. The new mode tests expect drunk mode to leave the batsman's `upperArmJoint` spring at 7.5. That is probably a scaled-down fraction of a baseline, and scaling zero gives zero. The test helper `Play.Key` also picks X or RightArrow from `playerNum`, so both characters would map to the same key.

I'll give each joint a plausible baseline spring: 150 on the upper arm and 240 on the fore arm. I'll derive `playerNum` from the spawn position: x < 0 is player 0, and anything else, including x == 0, is player 1. Only `positionSpring` is read back, so the other drive fields stay at their struct defaults. Tests should pin the DRUNK spring value, and key presses should move the intended side.